The garage scene builder creates its own Vinyls object and fills it with shape, number, logo, pattern, other and emoji sprites. As a result, the menu's vinyl manager holds a private copy that is separate from the vinyl sprite sets the cars use. The garage menu should use the same shared vinyl asset as the cars, so both always present identical sprite sets and there is one source to maintain.

Right now Build adds a Vinyls component named "Vinyls" under the root and fills each array from B.Sprites with fixed counts: two shapes, two numbers, three logos, two patterns, two others and two emojis. It then hands that component to menu.vinyl_manager. The cars probably get their vinyls from a shared asset, which leaves two independent sets that can drift apart. I want the menu to point at Prefabs.Vinyls, the shared asset. I won't keep the local object and copy the arrays across, because that is still a copy. I'll drop the in-scene construction entirely and add a comment saying the sets are one shared asset. The summary doc comment should stop listing Vinyls among the things built under the root.

Some things still need checking. Prefabs.Vinyls has to be populated before Build runs. Nothing else in this builder should expect a "Vinyls" child under the root, and the Menu code should not rely on vinyl_manager living in the scene hierarchy. A test should assert that menu.vinyl_manager is the same reference as Prefabs.Vinyls and that the built root no longer has a Vinyls child.